The per-wave active minion count ("blue/more/dragons") is computed in two places: once in the Report helper and once in the wizard tests. The two copies have already drifted apart. The Report copy does not allow for destroyed minions, so it can fail once a minion is gone, for example after the wizard dies. I want one shared definition that both places use, and it should count destroyed minions as inactive.

Report builds its waves string by counting `m.activeSelf` across `scene.blueCrabs`, `scene.moreCrabs` and `scene.dragons`. WizardTests has its own private `WavesActive` that does the same count but also checks `m != null`. The tests need that check because they expect "0/0/0" after the wizard is destroyed, and by then the minions are probably destroyed too. Report has no such guard, so calling it after a minion is gone would probably hit a destroyed object instead of counting it as inactive.

Scene already holds the three wave arrays, so I'll put a single `WavesActive` property on Scene. It uses the null-safe form and keeps the same "blue/more/dragons" join with "/". Report then uses `scene.WavesActive`, the test class drops its private copy, and the tests' assertions call `scene.WavesActive` instead. The existing asserts ("2/0/0", "1/1/0", "1/1/1", "0/0/0") already cover the format and the destroyed-minion case, so they pin the behaviour without any new test.